The chopper game compares values "within a tolerance" through two separate helpers with unclear names. The menu screen uses one of them for thumbstick edge detection, and the mission code uses the other for distance checks. Having two copies of this small bit of math makes it easy for them to drift apart. I want a single shared math helper used everywhere. Menu navigation, palette switching and mission proximity checks should all behave exactly as they do today.

In the menu screen, up and down move the selection only when the left stick's Y is past -0.1 or 0.1 and the previous frame's Y was within 0.08 of zero. Palette cycling works the same way on X, with a 0.2 threshold and a 0.18 rest tolerance. Both rest checks call MelvorioMathHelper.AlmostEquals. The mission classes use MelriRen.AlmostEquals with vectors and a distance. I am moving all of these callers to one helper class under CyreDex.Helper. Its float overload returns true when the absolute difference is less than or equal to the tolerance. Its vector overload returns true when the length of the difference is less than or equal to the maximum distance. I still need to check whether the old helpers used a strict or inclusive comparison, so the boundary behaviour does not change silently. This file will probably also need a using directive for the new namespace.

The float overload is declared as an extension, so I could write it as a method call on the stick value. I am keeping the static-call form instead, to match the mission code and keep this a plain rename of the receiver. Before deleting the old helpers, I need to search for any remaining callers. A test should cover the exact boundaries. A previous Y of exactly 0.08 from zero should still count as at rest, and 0.09 should not. The same applies to X at 0.18. A selection change should fire once per push, not on every frame the stick is held.